The game-flow tests each have their own copies of the steps for opening a picture from the home list, tapping a part group and dragging parts into place. The copies differ: some wait a fixed number of frames for the model to grow in, others check its scale; some wait for the camera to reach the part group, others only for a slot to appear. This makes the tests harder to maintain and probably flaky. One shared set of steps should drive all of them, with the same waits and guide handling, and the existing scenarios should keep passing unchanged.

In this file, `OpenP02` finds the "小狗" title by searching every `Text` under `Canvas/MainPage/Content/HomePage` and clicks its parent. It waits for `ModeContainer/p02` to exist, then steps a fixed 60 frames. `FinishP02` closes `Canvas/GuideClick` itself. `PlaceP02` taps the body, waits only for the `body1` slot to appear, steps 60 frames and closes `Canvas/GuideMove`. It then drags body2, body3 and body1, stepping 30 frames after each. The file also has a private `ScreenPoint`. The game tests, meanwhile, have their own `TapPicture`, `Open`, `TapGroup` and `Place`, and another test spells out the same sequence inline for p01.

The fixed waits here are the weak spot. Sixty frames after the model appears does not guarantee it has finished scaling in. The `body1` slot appearing does not mean the camera has reached the group, so drag targets taken from `ScreenPoint` may be computed mid-flight. The stricter helpers already exist: `Open` waits until the model's scale is within 0.01 of one, and `TapGroup` waits for `CameraControl.WorkStatus` to reach `CHARTLET`. They are simply private to one test class.

So I move `TapPicture`, `Open`, `TapGroup`, `Place`, `ScreenPoint`, `CameraControl`, and the `Slots` and `HomeList` paths into the `GameTest` base as protected members. Here, `FinishP02` calls `Open("小狗", "p02")` and `PlaceP02` calls `TapGroup` and then `Place` for each part, in the same order. `Place` steps 10 frames rather than 30. I think that is enough, because the reward-video and save-progress checks after the loop already wait with `RunUntil`. I considered making `OpenP02` stricter in place, but that would leave three diverging copies.

Two call sites need care. The test that reopens a finished p02 expects the complete page, so it should use `TapPicture` only. `Open` waits for the model to grow in and closes the click guide, which may not fit that screen. `TapPicture` also searches the narrower `HomeList` path instead of the whole home page. That probably matters when `visitMine` has loaded other lists with the same title, though that is worth a check. The last test taps the body directly and only counts slots. It keeps its own tap but uses the inherited `ScreenPoint` and `Slots`, checking that `Slots + "body3"` appears and that `Slots` holds three `ItemSlotView`s.

The other files follow the same pattern. The game tests drop their private copies and keep only a `Game` constant, and the inline p01 sequence becomes `Open`, `TapGroup` and `Place`. Because this file keeps its own `Game` constant, I need to confirm it does not clash with anything in the base. The tests should still pin down the same things as before: placing all three p02 parts triggers at least one new `showRewardVideo` call, answering it leads to a new `/saveColorProgress` request, and reopening a completed picture shows the complete page without `Success`.